The compiler service has two failure modes that can hang or crash the program. If the Papyrus compiler writes a lot to standard output while its standard error is still open, the compile never returns. If an asynchronous compile fails, for example because the configured compiler executable is missing, the error is raised on a pool thread and the whole program goes down. Compiles should finish whatever the compiler prints. A failed background compile should be reported through the trace, and the program should keep running.

Today the compile starts the process and reads StandardError line by line until it reaches its end. Only after that does it call StandardOutput.ReadToEnd. A compiler that fills the stdout pipe blocks on its write and never closes stderr, so both sides wait on each other. My fix is to start StandardOutput.ReadToEndAsync right after Start. The stderr loop stays as it is, and once it finishes I take the task's Result. That is simpler than moving both streams to OutputDataReceived and ErrorDataReceived events, and it keeps the log line by line. In the async path, the completion callback calls EndInvoke, which rethrows whatever Compile threw. On a pool thread that rethrow ends the process. I'll wrap the call and send the error to the trace, prefixed with "Compilation failed ! ", and then return without raising CompilationFinished, since there is no result to hand on.

The tests go in the compiler test file. A small helper will swap Settings.Default["PapyrusCompilerExecutable"] and restore it in a finally block, so tests that change it don't leak into each other. The first test uses /bin/sh with "yes | head -n 50000" as a fake compiler, which writes 100000 characters. It runs Compile in a task with a 30-second wait and checks that RawMessage has that length. This pins down both that the compile doesn't hang and that the whole output comes back.

The second test points the setting at a non-existent "Missing.exe" and calls CompileAsync. It listens on an EventsLogListener for a message starting with the prefix and removes the listener afterwards. The script manager's async load callback gets the same guard, with the error from its EndInvoke sent to the trace.